The export test in ZapotrzebowanieTesty still looks up "grdZapotrzebowanie" as a standard WinForms DataGridView. The panel's grid is a DevExpress GridControl, and the same test already treats it that way when it calls Cl_Wspolna.Eksport. The lookup therefore no longer matches the real control. The test should treat the grid as the type the panel actually uses, so it works against the real UI again.

In this test I fetch the grid twice. The first lookup is Okna.Kontrolka<DataGridView>(rPanel, "grdZapotrzebowanie"), which I use to hide the "Dostawca" column before exporting to CSV. The second lookup, later on, asks for the same name as DevExpress.XtraGrid.GridControl and passes it to Cl_Wspolna.Eksport for the preview case. Both cannot be right for one control. The later call already expects a GridControl, so the DataGridView lookup is the stale one. It probably fails to find a control of that type, or fails the cast, before the export runs.

I'll type rGrid as GridControl in the first lookup. Then I'll reuse that variable in the Eksport call instead of repeating the lookup. That keeps one reference, so hiding the column and previewing act on the same grid. I'm leaving the rGrid.Columns["Dostawca"].Visible = false line as it is. I still need to check how Columns resolves on a GridControl. If it doesn't, the column has to be hidden through the grid's view.

The test should confirm that the CSV written to rPlik omits the hidden supplier column. It should also confirm that the single message names that file and that the preview form opens and closes.